The daily-offer shop panel stays hooked in after it is destroyed. The ui entity that registers it and its subscriptions to the shop window's open and close events outlive the object. A reloaded scene or a recreated panel then leaves stale references that systems still reach. Both registrations should end when the panel goes away.

Right now the panel subscribes OnShopOpened and OnShopClosed to _shopWindow's Opened and Closed. It also creates a ui entity with AddDailyOfferPanel(this) and never keeps a handle to it. Nothing undoes any of this. After the GameObject is destroyed, any system that iterates DailyOfferPanel entities can probably still call into the dead behaviour, and the window's signals still invoke its handlers. A recreated panel would also add a second entity.

I'll store the created entity in a field. In a new OnDestroy I'll remove both window callbacks and destroy the entity. I prefer this to deactivating or flagging the entity because it matches how the other listener views are being cleaned up. Registration happens unconditionally, so I skip a null check. That only holds if that setup always runs before OnDestroy, which is worth confirming. A test should destroy the panel and then assert two things: no DailyOfferPanel entity remains in the ui context, and opening or closing the shop window no longer calls the panel.